When parsing GS1 DataMatrix human-readable text into AI/value pairs, values come out wrong if the same AI code text, such as "(10)", appears more than once or inside an earlier value. Each segment should be cut at the real position of its own code, so element values are extracted correctly.

The loop walks the regex matches of AI codes in hrText and computes each value's start as the code's position plus its length. The end is the next match's position, or hrText.Length for the last one. Both positions come from hrText.IndexOf on the match's Value, which always returns the first occurrence of that text. If "(10)" repeats, or a value happens to contain text that looks like a later code, IndexOf points at the wrong place. The start or end is then off, and Substring yields the wrong slice or may throw. Each Match already carries its own Index, so I use matches[i].Index and matches[i + 1].Index instead. That is exact, cheaper, and needs no extra bookkeeping.

The fallback to hrText.Length and the key built from the bare digits stay as they are. A test should parse a string with a repeated AI, for example "(10)ABC(10)DEF". It should get both values back intact rather than throwing on the first slice, where the second "(10)" is found at 0 and the count is negative.